The weapon base class and every caller spell its lifecycle API wrong: activite, deactivite, _isActiviated and isActiviated. The misspellings leak into subclasses, UI buttons and scene-dump tooling, which makes the code hard to search and easy to get wrong when a new weapon is written. The activation methods, the flag and the query should be spelled correctly across the project, with behaviour unchanged.

PlayerWeapon exposes a virtual activite() that sets _isActiviated to true and starts the idle animation on both balls, plus a virtual deactivite() that clears the flag and a public isActiviated() getter. Subclasses such as Drone, Minigun and TapSystem override these methods or read the protected field directly. BottomWeaponButton and the scene dump call the getter. So the typo is not confined to one file. It is part of the contract between the base class and everything that extends or queries it. I could add correctly spelled aliases that forward to the old names, but that keeps both spellings alive and makes future overrides ambiguous. A clean rename across every reference is simpler, because nothing outside the project depends on these names.

The rename has to be complete. In C#, an override keyed to a name that no longer exists in the base class is a compile error, which is helpful. A caller that still uses the old spelling also fails to compile. The weak point is a subclass that declares a new non-override method with the old name, or a UnityEvent or SendMessage string that refers to it. Either would break silently, so I still need to search serialized assets and string literals for "activite". The doc comment should use the new names as well. A test only needs to check that activating and deactivating a weapon still toggles isActivated() and drives the button sprite.